The test for a later launch only checks that the game skips language selection and starts the opening movie. It never checks that the movie, left unskipped, plays through and lets the player continue to the title. A movie that hangs or never finishes loading would go unnoticed.

The existing test, ALaterLaunchGoesStraightToTheMovie, goes to the title once, resets the engine and waits 20 frames. It then asserts that the "[Left Click] Skip" prompt is on screen and that "Select Language" is not, and it stops there. The unskipped path is not covered: the movie running its course, the loading finishing, and control passing to the title scene.

I'll extend this test instead of writing a new one, because it already sets up the second-launch state. I'll also rename it to say that the movie plays to its end. First a short wait of 60 frames, after which the skip prompt should still be there, so the movie is not ending early. Then a long wait of 300 frames, after which "[Left Click] Continue" should replace the skip prompt. Last, clicking with UI/DECISION_MOUSE should leave Engine.ActiveSceneName as "Title". The frame counts are guesses based on a roughly two-second movie followed by loading. They may need a look if either one turns out to sit too close to a real boundary.